The production reports do not tie output to the specific order line that the daily report names. When one order has two lines of the same item, the coating report (YPC41) should charge the coating output only to the line it was made against, so the other line still shows its whole quantity as owed. The weaving report (YPW61) should credit the weaving line with its end-of-shift, weighed and adjusted quantities. The weaving plan list (YPW63) should show each order with the quantity put on the plan. Without this, planners see wrong balances per order line.

The daily reports already carry the link I need. A coating line in YP_tblDailyWork names its order line through MOfRowID. A weaving line names only the item through ViewI3ID, and the weaving plan rows in YP_tblDailySche on the same MRowID and machine name the order line. What I want settled is that YPC41, YPW61 and YPW63 follow these links. Matching on item alone is not enough, because with two lines of one item it would spread or double the output across both lines. Exactly how each report matches today still needs a look in its stored procedure.

The behaviour I care about only shows when an order has two lines of the same item. The existing Orders() setup provides the first line, YPTMOF1, which is probably the 1000 of YPITEM. I add a second line, YPTMOF2, for 400 of the same item, and use INSERT IGNORE so that a rerun does not fail on the fixed RowID. Then I add one coating report and one weaving report for department YPD1, machine category YPCAT, today's shift 2D. Before inserting them I delete any earlier YPC or YPW lists, with their work lines, for that department and shift, so reruns start clean.

The numbers are picked so that each report has one unambiguous answer. In YPC41, 300 coated against YPTMOF1 should leave 1000 ordered and 700 owed on that line, and 400 and 400 on the other. I sort the pairs as strings so the check does not depend on row order. In YPW61, the YPW stage should show 1520, which is 1200 end-of-shift plus 300 weighed plus 20 adjusted. A report that read only one of those columns would fail. In YPW63, the order should appear exactly once, with the 1600 planned. Single() catches a duplicate row, which a second line of the same item could otherwise cause.

I drive the reports through the screens instead of calling the procedures directly, so the test covers what a user sees. A small local function opens the screen and presses btnGrid on JS_PrintBar1. For YPW63 it first fills department, machine category and shift, because that screen lists by shift. It then keeps the rows whose OrderID is YPMO1. Each report uses a different grid: dgbGrid, dgbDetail and dgbList.

The result grids read a temp output table with an explicit ORDER BY. In YP_rpt63General that sort becomes OrderID then ItemID, and in YP_rpt41Truck it uses EntryID in place of DocumentID. This is probably because the output columns move with the reworked logic. Whether YP_rpt41Truck belongs to the YPC41 screen still needs a look, and so do the other two reports' procedures. The test does not pin sort order, only the per-line quantities.